A number event's value is stored in the log as text using the current machine's culture. On a German-locale machine, 2.25 is written as "2,25", and "1.5" written elsewhere is read back wrongly. The same log should hold and read the same number text on every machine, whatever the user's locale.

Right now the DoubleValue property reads the first entry of LogItem.event_.EventValueCol with a plain double.Parse. It writes the value back with value.ToString(), either by adding an entry when the list is empty or by overwriting slot 0. Both calls follow the thread's current culture, and the comment says so on purpose. A log made under en-US and opened under de-DE therefore misreads "1.5", and a value saved on the German machine becomes "2,25", which other machines misread. I will pass CultureInfo.InvariantCulture to both the parse and both ToString calls and reword the comment. I will not pin a particular locale, because the file format should be locale-neutral.

The existing rules stay as they are: an empty list or a null slot reads as 0, and an empty list gets a new entry on write. Logs that were already written with a comma decimal will probably be misread after this, and that should be noted. Other event view models that parse values may need the same fix and still need a look. The test should switch the current culture to de-DE, check that "1.5" reads as 1.5, set 2.25 and check that "2.25" is stored, then restore the culture.